The "mine" history test records two scans under the made-up ids 1 and 2, and 太空探索 is not a name from the seed data. It does not reflect what a real scan records, which is the scanned item's own id. The deletion check is also weak: it only verifies that a name disappears. It never confirms that the unchecked entry survives. A delete sends only the id, so it could remove more than the checked entry. The test should record real seeded items, a movie and a book. It should open the book, delete only that entry, and prove the movie's entry is still in the user's history.

Right now the test posts a type 1 history entry named 星际旅行 with historyid 1 and a type 3 entry named 太空探索 with historyid 2. It clicks row "2" to reach the book page, checks row "1" for deletion, and expects "2" to be the only row left. Then it waits until the server history no longer contains 星际旅行. The search tests now name 星际探索 as book 4 and 未来汽车 as row 5, so I probably can't count on the seed putting a book at id 2. Hard-coding new numbers here would break again the next time the seed shifts.

My plan is to open the server store and read the ids of the movie 星际旅行 and the book 恐龙百科 by name. I'll post the scans under those ids and build the row paths from them, since rows are named by id. I'm also flipping which item gets deleted. I'll click the book's row to confirm it still opens BookItemInfoPanleContext, then check the book's toggle. After the delete, the only local row left should be the movie's id.

The server side is the part I care most about. A delete carries only the id, not the kind. If ids from different kinds collided, deleting the book could quietly take the movie with it. So I'll wait until the user's history JSON no longer contains a "historyid" equal to the book's id. Then I'll assert that the movie's "historyid" is still present. Matching on the id field rather than the display name makes the check independent of names. I'll put a short comment on the test so the reason for using seeded ids is clear.